After a topping slot is hidden, it becomes tappable again on the very next frame whenever a graphic is still loaded under it, for example when it is hidden while keeping its graphic information. A hidden slot should stay untappable with its tap area collapsed until it is explicitly shown again. Otherwise hidden toppings in the ramen editor catch taps meant for other objects.

Right now `Update` runs every frame without conditions. When `graphicObject` has a child, it copies that child's `localScale` onto `colliderObject` and sets `collider.enabled` to true. `hide()` zeroes the collider scale and sets `isHidden`, and its comment says the collider is disabled too. But it only removes `lastGraphicURL` when `doDeleteGraphicURL` is true, and it apparently does not destroy the graphic child. So on the next frame `Update` sees a child, restores the scale and re-enables the collider, and the hide is undone.

The obvious fix would be to make `Update` return early when `isHidden` is set. That does not work, because `isHidden` is public and also describes the no-graphic state. `Update`'s own comment says a slot with no graphic "counts as hidden", so that path probably sets it. Gating on it could stop `Update` from ever re-enabling the slot once a graphic loads. Instead I will add a private flag that only `hide()` sets. `Update` skips its work while the flag is on, and the method that sets `isHidden` back to false clears it. A test should check three things. After `hide(false)` with a graphic child present, one or more `Update` calls leave the collider disabled and at zero scale. After the show path runs, `Update` again follows the child's scale. A slot that was never hidden behaves as before.